The shared raycast-result field in BarrelListener is called `ky`. The name says nothing about what it holds, so the platform and barrel code that reads it is hard to follow. It should get a descriptive name that shows it holds a raycast hit. Behaviour must not change.

`ky` is a protected RaycastHit declared in BarrelListener. It is written by the safe-box raycasts that set belowFlag and roadFlag there. HangingPlatformListener inherits it and fills it in a coroutine loop that retries `Physics.Raycast` against the Protect layer every frame, then reads `ky.point.y` to compute offHeight. Nothing about the name tells a reader it is a hit result. I'll rename it to `rayHit` in the base class and at every use site in both classes. This is a pure rename, so the ray, the layer mask, the distance, the loop, and the offHeight formula all stay as they are.

A local variable per method might be cleaner than a shared field. I won't make that change here, though, because other subclasses may rely on the inherited field, and that needs a look before anything narrows its scope. Because the field is protected, I still need to search the project for other derived classes that reference `ky`, or they will stop compiling. No new test logic is needed. A successful build plus unchanged offHeight and platform-detection behaviour is enough to confirm the rename.